In stock entry, reading a product's dynamic attributes fails when the stored attributes JSON is valid but its root is not an object, such as an array. The lookups for true/false flags, string values and the third kind of value should return "not set" in that case, as they already do for malformed JSON, and should not throw. Stock entry then keeps working for such products.

The three helpers in StockEntryViewModel parse SelectedProduct.DynamicAttributesJson with JsonDocument.Parse and call TryGetProperty on the root straight away. They catch JsonException, which covers malformed text. But TryGetProperty on an element that is not an object, such as an array, throws, and probably not as a JsonException, so it escapes the catch. A product whose attributes are stored as an array, or as a bare scalar, can then break the stock entry screen.

The fix is to check that RootElement.ValueKind is JsonValueKind.Object before each lookup. When the root is anything else, the boolean helper returns false and the other two return null. I prefer this guard over widening the catch to InvalidOperationException, because the guard states the real precondition and does not hide other failures. In the third helper I also add a short comment, because the reason for the guard is not obvious. A test should pin down that an array root, and a scalar root, give false or null from each helper without throwing, and that object roots behave as before.